Missiles fired in a race sometimes pass straight through a car without hitting it. The missile moves far enough in one physics step that its small trigger box can skip past a car entirely. It should hit reliably whatever is in its path.

Right now the missile prefab is built with a Daodan component, a Rigidbody with gravity turned off, and a BoxCollider left at its default size. Per the comment I'm adding, it covers up to 3.4 m in a single step. A trigger that short can sit in front of a car on one step and behind it on the next, so the overlap never registers and no explosion happens. The race tests that fire pickups at cars are probably flaky for this reason, and they now steer clear of self-spawning pickups because those would change the ride.

One option is switching the Rigidbody to continuous collision detection. But that is a setting for collisions, and this missile works as a trigger, so it probably wouldn't help. The simpler fix is to stretch the box along z to 4 m, more than one step's travel, and keep x and y at 1. That way the missile overlaps anything in its lane on at least one step. A longer box could also register a hit a little early, a couple of metres ahead, which is acceptable. A test should fire a missile at a car directly ahead and confirm the car is hit.